In the chest-opening code, the name `chestID` means two things. `openChest` uses it for the chest being opened, but `getWinById` uses the same name for its parameter, which is really a prize type. The drawn prize lives in `randOpenChestId`, and `getRandomWin` returns a bare `num`. Readers take prize types for chest indices, which makes the payout logic easy to misread and risky to edit. Names should say what each value is: a prize type, a bag slot, or a chest. Behaviour must not change.

Today `getRandomWin` picks a random index in the range from `bottom` up to, but not including, `top`. It rerolls while that entry of the distribution is zero, then decrements the entry and returns the index, all through a variable called `num`. In `openChest` that index is a prize type. It is stored as `randOpenChestId`, used to pick from `openedSprites`, compared against 4 to trigger the coin draw, and passed to `getWinById`. That method names its parameter `chestID` and switches on it. So "chest id" means the chest slot in `openChest` and the prize type in `getWinById`, and the "Id" suffix on `randOpenChestId` points the same wrong way. That confusion is the whole problem.

My plan is a rename only. The drawn prize becomes `winId`, `getWinById` takes a parameter named `winId`, and the index inside `getRandomWin` becomes `slot`, since it is a position in whichever bag is passed in. I keep `chestID` for the real chest index so the difference shows at each use. I am not adding an enum for prize types or restructuring the switch. That would be nicer, but it grows the change beyond clarifying names. I am also leaving the draw where it sits, before the early return. The existing comment says a skipped call still takes one prize out of the bag, and moving the draw would change the distribution.

Every use of the old names sits in this one file, so nothing else needs editing. A test should confirm nothing moved. Draws with a seeded `GameController.random` should give the same sprites, the same coin prize when the type is 4, and the same payouts as before. The bag counts should also drop the same way, including on the early-return path.